Field placeholders written as %(Field:[Name]) in web link values are not being recognised or substituted, so links come out with the raw placeholder text. Separately, building a "not equal to" constraint for a field breaks, because the literal braces in the query template are misread. Both should just work.

The placeholder regex in both substitution routines is written as %\(Field:[(.+)]\). Inside it, [(.+)] is a character class, not literal brackets around a capture group. So it matches exactly one character out of "(", ".", "+" or ")". A real placeholder like %(Field:[Title]) never matches, and whatever the loop body does with the capture group never sees a field name. I need to escape the square brackets so they are matched literally and put a real group inside. I'll make the group lazy, (.+?), so two placeholders in one value don't merge into one greedy match running from the first "[" to the last "])". The same broken pattern appears in two places, and both need the identical fix.

The NotEqualTo format string is passed to something that substitutes {0}, probably string.Format. Its literal {LF:Name="*",Type="DB"} braces aren't doubled, so the call would probably throw a FormatException at runtime. I'll escape them as {{ and }} in both the wildcard and non-wildcard branches. I should still check that other operators' templates don't carry the same flaw. Tests should cover a value with one placeholder, a value with two placeholders on one line to confirm the match is lazy, and a NotEqualTo constraint with and without escapeWildcards producing the expected literal braces.